The watch's operating-state check crashes with a null reference when no online application exists for the current app GUID. A missing application should count as not logged in, so a stored logged-in state leads to a logout notification instead of an exception.

Right now CheckOperatingState gets the application from OnlineMgr.GetApplication using smc.GetAppGuid() and reads app.OperatingState twice without checking for null: once to compute newLogin and once to store it in this.operatingState. The doc comment even says GetApplication must return an application here. When the application is gone, probably after it is closed or unloaded, the method throws instead of noticing the change in login state. I could return early when app is null, but then the stored state keeps its loggedIn bit and RaiseAfterLogout never fires. What I want is to read the state once into a local, using default(OperatingState) when app is null. Both the comparison and the stored value then come from that one local.

Edge cases: if the previous state was logged in and the application disappears, the method should raise the logout event once and store the default state. A second check with no application should then raise nothing. If the application comes back logged in, the login path should fire again. The doc comment needs rewording to describe this behaviour. A test should stub GetApplication to return null after a logged-in state and check that exactly one logout event is raised and that no exception is thrown.